The code in XUiC_MapPopupList that opens and positions the map sub-popup is hard to follow. Its locals are named window2, value, num and num2, so a reader has to work out from the arithmetic what each one means. The comments already explain the intent: the sub-menu offset, half the screen height, and the bottom-edge check. I want the names to say the same things, so that future edits to the positioning logic are easier and less error-prone. Behaviour must not change.

The method gets the "mapContextMenu" window and the "windowMapSubPopupList" window. It places the sub-popup at the context menu's position plus (199, -46). It computes half the screen height in UI units by dividing Screen.height by the pixel ratio factor and then by 2. It takes the absolute value of the sub-popup's y minus this list's ViewComponent.Size.y. If that value plus 46 is greater than the half height, it snaps the sub-popup's y to -(Size.y - 16) and keeps its x. Finally it makes the sub-popup visible and resets its XUiC_MapSubPopupList child. None of this is wrong, but the generic names hide the meaning. So I am renaming only the locals: window2 becomes subPopupWindow, value becomes yOffset, num becomes halfScreenHeight, and num2 becomes subMenuBottom. These names match what the existing comments already describe.

I am deliberately not pulling 199, 46 or 16 out into fields or constants, and not restructuring the condition. The task is readability without any behaviour risk, and local renames cannot change semantics. I am keeping the int-to-float cast on the offset and the strict greater-than exactly as they are. Because the locals are method-scoped, no other code refers to them, so nothing else needs to change. A test, if one exists, would pin down the sub-popup's final position in both cases. In the example from the comment, 492 against 540 means the position is kept. In an overflow case, y becomes -(Size.y - 16).